On the Liquidation CEP screen, Valider removes every ticked line from the import table, even when the line settled no cheque. If a user corrects a ticked line's amount, document or date to a value that matches no receipt, nothing is settled for it, yet the line disappears. The error is lost and there is nothing left to fix. Valider should remove only the lines whose cheque was actually settled. Any other ticked line should stay in the import so it can be corrected and validated again.

Valider first runs an update that marks the ticked lines' receipts in EncaisRegl as settled. That update probably matches on CompteClient, Montant, NumDocument and DateEncaisRegl, though I still need to check it. It then runs "delete ImpLiquidationCEP where Traitee = 1". The comment already says the delete follows the update so lines go only once their receipts are settled, but the statement doesn't check that. It drops every ticked line, including one edited away from any existing cheque, which the update never touched.

I'll make the delete join ImpLiquidationCEP to EncaisRegl on the same four columns and keep only ticked lines whose matching receipt now has Liquidation = 1. I could instead delete line by line after checking each update's row count. The join keeps it one statement in the same place, so the "delete only after the update" ordering and the skip on exception stay as they are. One side effect: a ticked line whose receipt was already settled earlier also goes. That is right, because there is nothing left to do for it. If several receipts share the same four values, the join still deletes the import row only once.

While I'm in this file, the import routine opens the Excel OleDb connection and the SQL connection with no protection. An exception mid-import leaves both open. I'll wrap the import in try/catch/finally: show the message and close both connections in finally. cptlignes moves above the try so the count message after it still compiles and reports what was imported.

The test needs the demo session and two unsettled receipts for 3421000001: ZL1 for 300 and ZL2 for 50. It writes a matching "Liquidation CEP.xlsx", opens FrmLiquidationCEP, refreshes, ticks both rows, changes ZL2's amount to 55 and calls btnValider1_Click. It should assert that ZL1 is settled and ZL2 is not, and that ImpLiquidationCEP contains only ZL2. Cleanup in finally deletes the test rows and the spreadsheet, so reruns start clean.